When the game is paused with timeScale at 0, the player noise emitter divides distance by a zero delta time. That yields a non-finite speed, which can make a noise that nearby enemies hear. A frozen game should make no footsteps, and no enemy should react to any noise while time is stopped.

Right now PlayerNoiseEmitter computes _currentSpeed as distance.magnitude / Time.deltaTime. When Time.timeScale is 0, deltaTime is 0. If the player hasn't moved, that is 0/0 and gives NaN. If there is any leftover horizontal offset, it gives infinity. Either value probably feeds whatever speed threshold decides whether footsteps emit noise, so an enemy nearby can get a destination while everything should be frozen. I am guarding the division so that a non-positive deltaTime gives a speed of 0. I could skip the whole update instead, but then _lastPosition would go stale and cause a burst of speed on resume. Still updating _lastPosition while reporting 0 avoids that.

The test walks the player briefly so there is recent movement, then freezes time and puts the enemy 2 units away. It waits and asserts that the NavMeshAgent destination is still Vector3.zero, meaning no noise reached the enemy.